Every page calls the backend through its own hard-coded full service address, and the hosts and paths differ from page to page. Moving the app to another server, or fixing a wrong host, means editing each call. I want every page to use one shared, configurable service address.

In this page, two calls spell out the whole service URL inline. One is the GetAsync for Get_Item_Category, formatted with App._Country.CountryID. The other is the PostAsync to Update_FCMToken after ClientID, FcmTokens and DevicePlatform are set. The other pages do the same thing with different hosts and path segments. Pointing at a new backend means hunting down every literal, and it is easy to miss one. I'll put the base address in a single Constants.URL value. Each call then appends only its operation path, such as "/Get_Item_Category/{0}". I'm keeping string.Format and the existing empty token arguments unchanged, so the only difference is which base gets used.

The base must have no trailing slash, because every path begins with "/". It should also end at the Service1.svc level. The remaining pages probably need the same treatment. A test could check that the composed URL equals Constants.URL plus the expected path and country ID.